Two driver-handling behaviours have no tests. When the device scanner reads a machine description, some signed drivers carry no device id and some appear twice; these should not become extra devices. The driver extractor should also work when given only a bare INF name, found in the Windows inf folder, even for an INF without a Strings section whose file goes to the Windows folder. Both need tests so a regression cannot slip through unnoticed.

I am only adding tests here, so they must describe how the scanner and extractor should behave, not change it. Both tests use the existing OnOwnMachine helper, which gives each test its own machine folder. For the scanner, I edit that folder's machine.xml by inserting entries just before the closing machine tag. I add a Win32_Printer device with a signed driver but no PNPDeviceID, and a Win32_PrintQueue with an SWD\PRINTENUM id that appears twice. Scan() should then return exactly 5 devices. I take that to mean the fixture's own devices plus the queue counted once, with the printer and the second queue entry dropped. I will check the fixture's base count so that 5 really means this.

For the extractor, I write a small oem11.inf into the Windows\inf folder of the test machine. It has only Version, DestinationDirs and one file section, and no Strings section, so the parser must not rely on one. DestinationDirs maps the file section to 10, the Windows folder, where I place litware.dll containing "litware". I call DriverExtractor.Instance.ExtractDriversFiles with just "oem11.inf" and no path. This checks that a bare name is looked up in the inf folder, not in the working directory.

The test asserts that the INF itself is copied into the output folder and that litware.dll arrives with its content intact. Checking the content, not just that the file exists, shows the right file was copied. If either test fails against the current code, I fix the code before merging, not the expected values.